Every module is treated as having an FPGA, because the FPGA part's present byte is always set to 1 at setup, whatever the module's EPROM says. A module without an FPGA, such as AWG 1002, still gets FPGA register toggles, the FPGA status panel and FPGA-style signature fields. Tests only cover the no-FPGA case by zeroing that byte by hand. Whether a module has an FPGA should come from its EPROM identity, so that these modules get the ASIC selects in the signature and the plain status panel.

The module API reads the EPROM identity with Module1.ReadEpromIdentity(eprom) in two places: when it binds to a parser, and when it looks a module up again by serial number. Neither place touches the FPGA part's present byte at offset 400, which gates the register toggles and feeds is_fpga_exist. That byte is set to 1 unconditionally during setup, next to the scale value at offset 8. So the identity never decides it. The option word already exists, with bit 0 meaning multi-module sync, and I want bit 1 to mean that the module has an FPGA. Module1 gets OPTION_FPGA = 2 for that bit.

I'll put the identity read and the derived flag in one small method, read_identity, and call it from both places that read the identity today. That way the flag cannot go stale when the API is pointed at a different module. The other obvious choice is to keep setting the byte during setup. But setup runs before this module's identity is known, and the lookup path would then keep the old value. So the hard-wired assignment there goes away, and the byte is written only from the option word. The mask result becomes an explicit 0 or 1, so bit 0 (sync) and any other option bits cannot leak into the byte. The summary on the option property should also say what bit 1 means.

Tests should pin down that an identity without bit 1 gives is_fpga_exist false with no manual poke. AWG 1002 is the no-FPGA module, so the existing signature test should open 1002 instead of zeroing the byte. The main window should give 1002 the non-FPGA status panel, and its Trigger button should still set status bit 0x02. The signature tab should show _RSEL instead of the timing controls, and its value should round-trip. 1001 should still come up with an FPGA.